In the accumulate-result-table step, the method that performs the step declares a local named `sColumnDelimiter`, the same name as the class's static field holding the delimiter. The local hides the field, so the header initialization has to spell out the fully qualified `TestStepLib.Steps.AccumulateResultTableStep.sColumnDelimiter` to reach the field. This makes the code confusing and easy to break. The local and the field should have distinct names, and behaviour should stay unchanged.

Right now `sColumnDelimiter` means two things inside this method. The local is filled by `TranslateParam(ColumnDelimiter, ...)` and checked for a length of exactly 1, otherwise the step throws "Invalid Delimiter". On INITIALIZE_HEADER the local is copied into the static field through a fully qualified name, and later the split character is read from the field through that same long name. A reader has to notice that the bare name refers to the local and the qualified name to the field, and an edit that drops the qualifier would quietly turn the store into a self-assignment. I'll rename the local to `sColumnDelimiterLoc`, matching `sActualDescriptorLoc` beside it. Then both field accesses can use the short `sColumnDelimiter`. Renaming the static field instead would touch more code and possibly other users of it, so I leave the field alone.

The validation, the error text and the order of operations stay as they are. Only the local's name changes. I still need to check that no other `sColumnDelimiter` reference in this method wanted the local. A quick test should confirm that a header initialized with a one-character delimiter still splits rows on that character, and that a delimiter of any other length still throws. Similar parameter-variable renames are happening in other step classes alongside this one.